When the chosen date falls on the last day of the financial period, the stock form wrongly warns that the date is outside the financial period and asks for confirmation. Dates on the end bound should be accepted without the prompt, as the code comment says.

The check in outOfPeriod compares this.dtpDate.Value against the two period bounds read from columns 1 and 2 of the first row of gen.get_co_name(). The picker's Value probably carries a time of day, while the bound parsed with Convert.ToDateTime probably comes out at midnight. So a date on the end day compares greater than the bound and trips the prompt, which contradicts the comment saying a date equal to either bound is inside. Comparing dtpDate.Value.Date to the end bound removes the time portion, so any time on the last day counts as inside.

The start-bound comparison can stay as it is: a time after midnight on the first day is already not less than a midnight bound. It is worth checking that the stored end bound really has no time part. A test should set the date to the end day with a non-zero time and expect no prompt, and set it to the day after and expect the prompt.